When goods are added to the pool, a stack that would land exactly at its PileQuantity limit is treated as overflowing, and the amount gets split into a new stack when it should simply fill the existing one. Newly created pool entries are also left without a key id. Goods should fill stacks right up to their pile limit, and every new entry should carry a valid key id.

In the add-goods loop, I look for an existing entry with the same m_iId that still has room (PileQuantity > m_iHaveNum). The fill check uses a strict greater-than, so when iHaveNum plus the current count equals PileQuantity exactly, the code goes down the overflow branch instead of topping up the stack and calling f_EatGoods. That is an off-by-one. Changing the check to >= lets an exact fill stay in place, and only a true overflow creates a new GoodsPoolDT. Adding iHaveNum equal to the remaining room should leave the stack full and create no extra entry. Adding one more than the remaining room should still take the overflow path.

Both places that build a new GoodsPoolDT, the overflow path and the fallback when no stack has room, set m_iId, m_iHaveNum, m_iIsSet and m_GoodDT but never m_iKeyId. So it probably stays at its default, and any later lookup or save by key would not find the entry. I set m_iKeyId to iGoodsId in both places, matching m_iId. Whether key ids must be unique per stack still needs a look, because several stacks of the same goods would now share the same key. A test should check that the key id is set on new entries, and cover the exact-limit fill.